The public API of the scan tool library carries XML doc comments on nearly every member, including ones whose names already say everything: properties like IsConnected, VehicleVIN and Settings, enum values like Connecting, and the events. These comments mostly restate the identifier. They add noise to the source, make the files harder to scan, and have to be kept in step with every rename. I want member-level comments that merely echo the name gone from the scan tool and the related OBD types. Type-level summaries that say what a type is for should stay, and the code's behaviour must not change.

Right now ScanTool has a summary on each public property and event, an inheritdoc on the OnConnectionLost override, and a longer summary and exception tag on ConnectAsync. Most of these repeat the member name. "Gets the VIN read on connect, or null" sits on a nullable string named VehicleVIN. "Disconnects from the vehicle and closes the link" sits on DisconnectAsync. The same pattern holds in BasicScanTool, VehicleReport, the Vin helpers, EcuMessage and the AdapterConnection event-args types. The cost is clutter and drift risk, not a functional fault.

The plan is to delete member-level doc comments across these files and keep the type-level summaries, such as the ones on AdapterConnection, the event-args classes, the ConnectionState enum and the VehicleReportRow record. I'm choosing a broad sweep over picking through each comment to rewrite it. Rewriting would keep the maintenance burden. Keeping comments only where they add something would leave the files inconsistent. I do accept that some removed text carried real information. ConnectAsync's summary listed its steps and said it throws ObdConnectionException with a user-facing message. RequestAsync named NotConnectedException. GetModelYear described the position-7 letter rule. Those details now live only in the code. I should check whether anything user-facing depends on them. For VehicleReport, I also want to collapse the three-line class summary into one line rather than drop it.

The main risk is the build, not behaviour. If the project turns on documentation file generation and treats missing-comment warnings (CS1591) as errors, removing public member docs will break compilation. I need to check the project settings and probably suppress that warning or stop generating the XML doc file. Anything that consumes the generated XML, such as a docs site or IntelliSense packaging, will lose member text and needs a look. Positional record parameters documented with param tags on the type, like EcuMessage and VehicleReportRow, keep those tags, so they are unaffected.

No logic changes, so no new behavioural tests are needed. What a test, or just the CI build, should pin down is that the solution still compiles cleanly under the warning settings in use. The existing connection, request and VIN tests should still pass unchanged, confirming that only comments were touched.